When I pick a file that is not a valid image as the shop logo, the settings screen shows an error, but my existing logo is already gone: the logo path is cleared and the old logo file may have been overwritten or deleted. An unreadable pick should be rejected with the same error and leave the current logo untouched.

Right now the logo-pick handler creates LogoDirectory, copies the chosen file into it, and sets ShopLogoPath to the new target. Only then does it check whether LogoPreview is null, which is what LoadPreview yields for a file that cannot be decoded. By that point the copy into Assets has already happened, and that step can overwrite or delete the saved logo. On failure the code also sets ShopLogoPath to empty. So a bad pick wipes out a logo that was working. The check is correct, but it runs too late.

I'll move the check to the very start of the try block and call LoadPreview on the source path directly. If it returns null, I show the same snackbar message and return before anything touches the directory or ShopLogoPath. The later null check on LogoPreview then has nothing left to catch, so I'll drop it. I prefer this to restoring the old file after a failed copy, because nothing needs undoing. The cost is probably one extra decode of the source, since setting ShopLogoPath likely loads the preview again.

A test should pick an undecodable file while a logo is already set. It should then assert that the file in LogoDirectory is unchanged, ShopLogoPath keeps its old value, and the error snackbar is shown. A valid pick should still copy the file and show the "copied" message.